Parts of the suite, namely the ribbon, the request cache and the refresh window, refer to refresh modes under names the shared refresh-mode enum does not define. There is also no mode for refreshing only the selected cells. Those callers also expect a named real-time update frequency for users without a marketplace account, and named sections for the connection setup window, and neither exists. The shared definitions should cover all of these so the components agree on the same values.

The refresh-mode enum in MIMICShared currently ends at RefreshOneWorkbook. It has no way to express "refresh the selected cells." The ribbon sets modes with names like RefreshOneCell, RefreshOneSheet and RefreshAll. The request cache and refresh window read them as NORMAL, SILENT, SHEET, FORCED and similar. Rewriting every caller to one vocabulary would touch several components. Instead, I am appending OnButtonClick after RefreshOneWorkbook so the existing members keep their numeric values. Every other name becomes an alias that equals OnButtonClick, RefreshActiveSheet or RefreshOneWorkbook. The enum then has only four distinct values. One catch is that a switch cannot list two aliases of the same value as separate cases, so each consumer has to pick one name per mode. Another is that ToString on an aliased value may return any of its names, so nothing should persist or compare modes as strings.

I am adding two small enums beside it. UPDATE_FREQUENCY has TWICE_AN_HOUR at 1800 seconds, for RTDHelper.UpdateFrequency. SETTING_TAB_INDEX has MARKETPLACE at 0 and MDATA at 1, for ServerSettingViewModel.TabIndex. The users of these names still need to be checked to confirm they use them. A test should pin down the alias equalities, that there are exactly four distinct refresh values, that RefreshOneWorkbook keeps its value, and the numbers 1800, 0 and 1.